The welcome-back test works out the expected two-hour offline earnings from the minions' production twice, copying the same long expression each time. The ad-boost case also repeats by hand the pause, quit-time and resume steps that the `away` helper already does. This duplication makes the test harder to read, and the copies can drift apart if the formula or the steps change. I want the expected-earnings formula and the away-and-return flow each stated once and reused, with the test checking exactly what it checks now.

Right now the test defines an `away` lambda that pauses the game, sets QuitTime to a given number of hours back, resumes, waits and shows WelcomeBack. The first check uses it. The boosted check does not. It runs "pause" itself, sets QuitTime to five hours back, sets TimeToDoubleEffectEnd, and then runs "resume", "wait 4", "show WelcomeBack" inside `GameSession.Printed`. The expected earnings come from summing `GetProduceCoinsValue` over all `Minion` objects, halving it, multiplying by 7200 seconds, taking 10 percent and doubling. That expression appears twice, word for word.

I will put the earnings formula in a `twoHours` Func next to `away` and move the explanatory comment onto it. Both checks will then call it. In the boosted case I will call `away(5)` inside `GameSession.Printed` and only set TimeToDoubleEffectEnd beforehand. That key is written while the game is still running rather than after the pause. I expect this to be fine, but it is the one ordering change to keep an eye on. The result must still be assigned to `shown` inside the lambda so the assertions read the boosted panel.

I will compute `earned` after the return, not before it. The old code computed it while paused, so this moves it slightly, but minion production should not change from an offline return, and the value is only a baseline for the 1.25 multiplier. I am keeping it a Func rather than a cached value so each check reads production at its own point. The assertions stay the same. They still check the 5h period text, the normal and tripled coin amounts, the quarter-more boosted amount and the WelcomeBackAB_ShowX2Panel analytics event.